The exact-type guards at the top of the `ModelSerializer` Write methods (`GetSbResult`, `GetSbHistory`, `RunGacha`, `StartDailyDungeon` and the rest) compare an object-cast `GetType()` result against `typeof(...)`. That mixed comparison is noisy, reads like a mistake, and probably draws "possible unintended reference comparison" warnings. The same pattern appears in other serializer partials, sometimes with extra casts on null checks and field numbers. I'd like these guards written plainly and consistently. Behaviour must not change: a subclass instance must still be rejected with the same unexpected-subtype error, and the bytes written must stay identical.

Each Write method in this partial of `ModelSerializer` starts by checking that the instance is exactly the declared type. Today it casts `instance.GetType()` to `object` and compares it with `!=` against `typeof(DRAVAVEL.X)`. If the types differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comments explain why: a subclass carries members that this field layout does not know, so writing it would produce a partial message.

The trouble is the cast. With `object` on one side and `Type` on the other, C# does not use the `!=` operator that `Type` defines. It falls back to reference inequality, which is exactly the mix the compiler flags as a possible unintended reference comparison. The result is correct, because runtime `Type` objects for the same type are the same instance, so reference and operator comparison agree. But the code says something it does not mean, and probably adds warnings to every build. The other serializer partials spell the same idea three different ways. One casts `obj` before calling `GetType()`. One casts both sides to `object`. Another also casts string locals to `object` before null checks and wraps literal field numbers in `(int)`. None of those casts changes behaviour.

I'll drop the cast so both sides are `Type` and the comparison uses `Type`'s own operator. Three other options come to mind, and I reject each. Casting both sides to `object`, as one partial already does, silences the warning but keeps the clutter. `ReferenceEquals` would also work but reads worse than a plain `!=`. A pragma to suppress the warning only hides it. The option I must avoid is replacing the guard with an `is` check or a pattern test. That accepts subclasses, which is the one thing the guard exists to refuse. The comparison has to stay an exact match on `GetType()`.

On edge cases, a null `instance` still fails at `GetType()` with the same exception as before, because the cast never protected against that. For ordinary runtime types, `Type.operator !=` gives the same answer as reference inequality, so exact-type instances still pass and subclasses still reach `ThrowUnexpectedSubtype` with the same arguments. In the sibling files, removing the `(object)` before `tmp != null` and before `obj == null` in the Read paths leaves plain reference null checks. That holds as long as those types define no equality operator of their own; for `string` the overload treats null the same way. That still needs a quick look for the `DRAVAVEL` message classes. Dropping the `(int)` around literal field numbers is purely cosmetic.

Beyond this file, the same cleanup belongs in every `ModelSerializer` partial that carries the guard, so the pattern reads the same everywhere. That includes the review, Hive sign-up and guild-mine serializers and whatever other partials use it. I'll touch nothing else in the Write bodies: field headers, wire types, null-skipping of strings and the extension-data append all stay as they are.

A test should pin the contract, not the syntax. For a couple of the affected types, serializing an exact-type instance should produce the same bytes as before, and round-trip through Read. Serializing a subclass instance should still throw the unexpected-subtype error naming both the expected and actual type. A build with warnings treated as errors would also catch any reference-comparison warning that comes back.